In the dead-stems calibration rule, the cast ground call lives in a local named `instance1`, which says nothing about what it holds and makes the check harder to read. It should get a name that says it is the calibration call, and the rule's behaviour must not change.

The rule's `Validate` casts the incoming `ISelfTracking` to `CalibrationCall` and stores it in `instance1`. It then checks two things. If `DeadStemsPerHectare` is not null and none of the `OcularLayers` has code "D", it returns the message "Have Dead Stems count but no dead layer." Otherwise it returns null. The name `instance1` is unclear. It reads like a copy of the parameter rather than the typed call the rule works on. I rename it to `call` because that states its role and stays short in both conditions.

This is only a rename inside one method. The cast, the null check, the layer comparison and the message all stay exactly as they are. That includes the behaviour the comment describes: a recorded count of zero still requires a dead layer. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests for this rule should still pass unchanged. If tests are added, they should cover three cases: a call with a count but no "D" layer gets the message, a call with a "D" layer gets null, and a call with no count gets null.